While stamina sits at zero, the hours-at-zero count grows by two each hour instead of one. The player collapses about twice as early as intended, and the exact-match fatigue alerts, such as the alertHourFirstTime vibration, can be skipped entirely. Each hour at zero should count once so every alert fires and collapse comes on schedule.

In CheckIfStaminaZero, the zero-stamina branch first calls currentHoursOnZeroStamina.IncreaseRemainingCountByOne(), then checks the alerts with exact equality against alertHourFirstTime and alertHourLast. After that, a condition I still need to check decides whether the player falls asleep: stamina goes up by hours, the counter resets to 0, and restHandler.FellAsleep() runs. Its else branch increments the counter a second time. So every hour that doesn't end in sleep adds two, and any alert hour that falls on a skipped value never matches. The existing comment even notes that skipped counts give no alert, which papered over the bug instead of fixing it.

I'll delete the extra increment in the else branch rather than loosen the alerts to >= checks. Looser checks would hide the double count, but collapse timing would still be wrong, and they could fire repeatedly. I'll update the comment to say counts move one hour at a time. A test should drive stamina to zero, advance hour by hour, and check three things: the counter rises by exactly one each step, each alert fires once at its exact hour, and the sleep reset happens at the intended hour.